The discount dialog shows a live "Sa popustom" total computed as one rounded discount on the whole amount. That figure probably need not match what the receipt will actually charge, so the cashier sees a number that can mislead. The dialog should show only the current total and the discount entry.

Today FmDiscount keeps the total in m_total only to feed textBoxDiscount_TextChanged. On every keystroke that handler runs ParseDiscount and writes m_total minus a single rounded discount into labelNewTotal, or clears the label when the input is invalid. This is a separate estimate from the real pricing. If the discount is applied per line with its own rounding, which is likely, the preview can be off. I would rather drop the preview than keep a second calculation that has to be kept in step with the real one. So I'm removing the handler, the m_total field and the field's assignment. The constructor still takes total for labelTotal, and ParseDiscount stays for buttonOk.

In the designer file I remove labelNewTotal, its properties, its Controls.Add and the TextChanged hookup. I move both buttons up from 110 to 80 and shrink ClientSize from 166 to 136 in height so no gap is left. A test should check that the dialog still returns the discount from the entry and rejects values above 100.